The order-confirmation handler in the order component is hard to follow because its names say the wrong thing. The JSON body that gets sent to the store-orders-items endpoint is called a "response". The collection of individual order item controls is called "groups". The declined entries are called "ids" even though each one is an object carrying id, quantity and reason code. The countdown tick also uses a throwaway temporary variable. I want these cleaned up so the code reads correctly, with the request payload and the behaviour left exactly the same.

In btn_OrderConfirm_Click, the code builds a JObject and fills in three things. Under "confirm" goes a JArray of the Ids of every Item_Orders_Item whose RejectCode is empty. Under "decline" goes a JArray of objects with id, qty and reason_code. For pickup type "D" with at least one confirmed item, it may also add "pickup_expected_time" from the delivery pickup dialog's Tag. It then passes that object to HttpService.doHttpPutRequestJson. The object is named responseJson even though it is the outgoing body. Right after it, the real reply is stored in a variable called response, so the two names blur together. orderGroups actually holds item controls, not groups. declinedOrderItemIds holds whole objects, not ids.

I'm renaming responseJson to requestJson everywhere it appears: where it is created, the confirm and decline assignments, the pickup_expected_time assignment inside the dialog branch, and the PUT call. I'm also renaming orderGroups to orderItems and declinedOrderItemIds to declinedOrderItems. confirmedOrderItemIds keeps its name, because it really is a sequence of ints. I'm not restructuring anything further, such as materializing the LINQ queries or pulling the payload building into a helper. The point is readability without changing behaviour. Note that confirmedOrderItemIds is a deferred query that gets enumerated both for the JArray and for Count(). That behaviour stays the same because only the names change.

In the timer tick I'm folding the temporary one-second TimeSpan straight into the ts.Subtract call. The check for ts > TimeSpan.Zero and the "{0:D2}:{1:D2}" formatting stay the same.

The risk is missing an occurrence of the old names. The most likely place is the requestJson assignment inside the dialog branch, so I'll make sure the file compiles with no leftover references. None of the JSON keys change: "confirm", "decline", "pickup_expected_time" and the id/qty/reason_code fields all stay as they are. That means the server sees an identical body. A test, if one can be set up around this handler, should check that the serialized payload for a mix of confirmed and rejected items is unchanged. It should also check that pickup_expected_time appears only when the dialog returns OK for a "D" order. For the countdown, it should check that the label still shows minutes and seconds decreasing by one second per tick.